Writing to the module's FROM currently means writing everything, even when only the compiled display code has changed. I want to rewrite just the compiled code at the start of FROM, leaving the stored images alone, so a code-only update is quicker.

This part of the GU3000N partial class already has the pieces I need. binaryCode fills a byte array with the compiled code, codeLen gives its length, and printBmpFrom writes a buffer to a FROM address. What is missing is a public entry point that does only this step. I'll add a sub that sizes an array to codeLen, lets binaryCode fill it, and passes it to printBmpFrom at address 0. Per the intended layout, the code sits at the head of FROM, below the image area, so writing from 0 for codeLen bytes should leave the images alone. It is probably worth checking that codeLen cannot exceed that region. A test should confirm that exactly codeLen bytes go out, starting at address 0, and that they match binaryCode's output.

This file also declares Sleep through kernel32. Another part of the same partial class is replacing its own kernel32 Sleep with a private wrapper around Threading.Thread.Sleep. If this file's declaration stayed, the class would probably carry two Sleep members with the same signature, which is likely a compile conflict. So I drop it here and rely on the single managed version. Callers in this file should behave the same, since the argument is still milliseconds. The file is also being saved with a byte-order mark.